The software DAL keeps the Telerik filter's portal software lists in static fields that every caller shares. When two requests filter at the same time, one can reset or overwrite the other's lists and get the wrong software back. Each request should see only its own filtered results.

Right now portalSoftwareFiltered and portalSoftware are plain private static fields. The filtering method sets both to null, fills portalSoftware before the filter fires, and relies on testFilter_ApplyExpressions to fill portalSoftwareFiltered during FireApplyCommand. Because the fields are process-wide, concurrent requests race: one thread's reset or assignment can land between another thread's fill and read. I mark both fields [ThreadStatic]. The reset-and-fill sequence probably runs on one thread, and this keeps the handler's access to the fields unchanged. I also update the comment so it says the lists are kept per thread, not shared.

One caveat: a [ThreadStatic] field with an initializer only gets that value on the first thread, so "= null" means nothing elsewhere. That is fine because null is the default and the method resets the fields anyway. I still need to check that FireApplyCommand calls the handler on the same thread, not asynchronously. A test should run two filters in parallel with different expressions and check that each gets its own results.